The file logger loses and garbles entries. When the log file is briefly locked by another process, the background writer stops for good, and nothing logged afterwards reaches disk until restart. When several threads log at the same moment, entries can go missing, come out twice, or the list can throw, because the pending list is shared with the writer without any coordination. Every call to WriteLog should land in the day's file exactly once, even under concurrent logging and transient file locks.

Right now WriteLog appends straight to the static LogMessages list from whatever thread calls it. Meanwhile the writer task picks the oldest entry with OrderBy on Timestamp, writes it, and then calls RemoveAt(0). Nothing synchronizes these, so concurrent adds can corrupt the List or race the sort. RemoveAt(0) also assumes the entry at index 0 is the one just written. With timestamps from several threads, that need not hold, so the wrong entry can be dropped and another written twice. The catch around opening the file sleeps a second and then breaks, which ends the loop permanently.

I'll add a private lock object and take it around the add in WriteLog, the OrderBy/First selection, and the removal. The removal becomes Remove(obj), so it drops exactly the entry that was written. I'll hold the lock only for those short list operations, not for the file I/O, so callers never wait on disk. I considered switching to a ConcurrentQueue, but the writer orders by timestamp and keeps an entry in place until its write succeeds. A lock over the existing list keeps that behaviour with the least disruption. The break becomes continue, so the same oldest entry is retried after the sleep instead of the writer dying.

Other code now routes swallowed exceptions into WriteLog, probably from dispatcher and watcher threads, which makes concurrent logging more common. A test should log from four parallel threads, 250 entries each. It should then check that the file ends up with exactly 1000 matching lines, all distinct, so nothing is lost or duplicated.